A building's data has no way to show that a server request on it, such as a move, upgrade or removal, is still pending. Without that, a second request can be fired at the same building before the first one is acknowledged. Building data should be lockable for as long as a request on it is under way.

Today BuildingData holds the instance id, interior id, grid position, direction, BGM and BuildState, and nothing about in-flight requests. The controller side already has a Locked flag, which RelocateBuilding clears after applying a move. The data object itself, which is what DataManager hands out and what the request code works against, can't say it is busy. I'll have BuildingData implement ILockable, with a Locked property that has a private setter, a Lock(bool) method that sets it, and IsLocked() to read it. Then code that locks other lockable data can treat buildings the same way, and I don't have to bolt an ad-hoc bool onto each subclass like HouseData.

A newly constructed BuildingData should start unlocked, since the flag defaults to false. The callers still need work. Whatever sends a building request should call Lock(true), and the ack or failure path should call Lock(false). I still need to check whether those call sites exist yet. A test should check that a fresh BuildingData reports unlocked, that Lock(true) and then Lock(false) toggle IsLocked and Locked together, and that subclasses inherit the behaviour.